When actions are converted, some marks get lost or end up in the wrong place. A mark whose offset is earlier than every mark already collected is silently dropped. When marks are merged into the timed level list, they are not placed by time. Every mark should be kept, in offset order, and should sit among the level entries at the right time, so the output sequence is correct.

Both places that collect marks use the same backward scan. It starts at marks.Count - 1, stops at 0, and inserts at i + 1 after the first entry from the back whose Offset is not greater than the new mark's. If no such entry exists, the loop simply ends and the mark is never inserted. That covers a mark earlier than all the others, and also an empty list if this branch can be reached with one. I want the scan to run one step further, to -1, and treat that step as "insert at the front". That keeps the single insert-and-break path and avoids a separate fallback after the loop. Equal offsets still go after the existing ones, so the order in which they were found holds.

The merge into levels has the same missing fallback, and its comparison points the wrong way. The test item.Offset <= pr.Value finds the last entry whose time is at or after the mark. On a list ordered by time, which it probably is, that is usually the final element, so marks collect at the end. I'll flip it to pr.Value <= item.Offset and fix the comment to match. I'll add the same -1 step, using a default pair when there is no entry. The insertion after the check probably uses i + 1 as well; I still need to confirm that. Tests should cover a mark earlier than all existing marks, ties at equal offsets, and marks interleaved between level entries, including one before the first entry and an empty level list.